The scripted "click <name>" command should call the named public, parameterless method on the very scene component where it is found, then advance one frame. Today it finds the method and then searches the scene a second time to pick the object to call it on. It should resolve both in one lookup, and still report unknown names clearly.

Right now the "click" branch goes through the MonoBehaviours on Host.Objects in turn and asks each type for a public, declared-only, parameterless instance method named words[1], stopping at the first one that has it. It keeps the first MethodInfo it finds. It then enumerates Host.Objects again and uses First to find a script whose type equals method.DeclaringType as the target. Because of DeclaredOnly, that type match probably lands on the same component in practice. Still, the target is found by matching types instead of by the instance the method came from. It relies on the second enumeration giving the same components in the same order, and First throws if nothing matches. Walking the scene twice is also wasteful.

I will turn it into a single foreach over the same SelectMany. When GetMethod returns non-null, I invoke it on that script, call Host.Frame, and return. If the loop finishes, I print the same "no method … in scene …" message. The binding flags and the message text stay as they are. A test should check three things: a known method runs exactly once on its component, it is followed by one frame, and an unknown name prints the message without advancing a frame.